The partial `genHis` data-access files call the inherited `RunProcedureDbNameFast` helper inconsistently. Many calls are qualified with `this.`, and others are not. In this file every Add, Del, Merge, AddExport and Edit method for Tijdseenheden, Titulatuur, PatientBrief, ICPCPatientBrief, DoseringConversie and StandaardFunctietoets uses the `this.` form. The `this.` qualifier is noise. It also keeps these files out of line with the project's style settings.

We want every call in these files written the same way, without `this.`. Behaviour must not change at all: same procedures, same database name, same arguments.

Every public method in this file follows the same pattern. It creates a `CydetecReply` and calls `RunProcedureDbNameFast` with the "FENDEBEX" database name, a procedure name such as "AddTitulatuurItem" or "MergePatientBrief", the `SessionId`, and one comma-separated argument string built from `modSvcBase` helpers. It then loads the result with `LoadFromFast` and unpacks it through `AnswerAdd` or `AnswerFast`. The only thing that varies in how the helper is reached is the `this.` prefix. The sibling `genHis` partial files use that prefix in the same scattered way.

Nothing is broken at runtime. The need is purely about consistency and readability. Inside an instance method, `this.RunProcedureDbNameFast(...)` and `RunProcedureDbNameFast(...)` bind to the same member. The method has no local or parameter named `RunProcedureDbNameFast` that the qualifier would disambiguate, so the prefix adds nothing. Dropping it everywhere lets the style analyzer stop flagging these lines and makes the files read uniformly.

There are two directions I could take: add `this.` to the places that lack it, or strip it everywhere. I am stripping it. The surrounding code already calls static helpers like `modSvcBase.DQ` without ceremony. The unqualified form is also the shorter one and matches the rest of the code style. I am deliberately leaving everything else alone. I will not rename locals like `queryResult` or `reply`, reshape the string concatenation, or swap `Convert.ToString` for `Conversions.ToString`. Any of those would turn a no-op cleanup into something reviewers have to check for meaning.

The edge case I watch for is argument order. In the Merge methods, `Obj1Id` is sent before `Obj2Id`, and the sibling files note that this order decides which record the server keeps. In the Edit methods, the positional string has to match the procedure's parameter list. So I touch only the call target and leave the argument expressions exactly as they are. Where a call spans several lines, such as `AddExportTitulatuurItem` or `EditStandaardFunctietoetsItem`, only the first line changes.

The same cleanup has to land in the other `genHis` partial files that call `RunProcedureDbNameFast` with `this.`. That includes the StandaardAanspreekVorm, LoginRights and ZIndex merge files. While I am in those files I will drop `using` directives that nothing references anymore, such as `Cydetec.Logger` or `Cydetec.Data.Interfaces`. I still need to build to confirm each removed namespace is really unused. This file has no `using` changes of its own in scope. Any other `this.`-qualified member accesses in the class, if there are any, still need a look so the style ends up consistent rather than half-applied.

There is no new logic to test, so the test is that behaviour is identical. The solution must compile cleanly. Existing tests around these data methods should still pass. A spot check of one Add, one Merge and one Edit method should show that the procedure name, the "FENDEBEX" database argument, and the argument string sent to the server match what they were before. A quick search across the project for `this.RunProcedureDbNameFast` should come back empty once all the partial files are done.